The test claiming that listing agents without a userId returns the caller's agents only checks that `/api/agents` answers 200. It would still pass if the endpoint returned nothing, or returned every user's agents. It should confirm that an agent the caller registers shows up in the default list and does not show up when another user is named.

Right now `Agents_list_without_a_user_id_takes_the_caller` sends a GET to `/api/agents` and asserts OK. It does the same for `/api/agents/available`. Neither check looks at the response body, so the scoping the test name promises goes untested. To test it I need an agent that belongs to the caller. The simplest way is to open the bridge socket with `fixture.Host.ConnectWebSocketAsync("/ws/bridge")` and send a `register_agents` message. The agent gets a fresh uid from `Key("agent")` so it cannot collide with data from other tests. That needs `System.Net.WebSockets` for the message type.

Registration is probably asynchronous, so I poll with `UntilAsync` until the uid appears among the `agentId` values from `/api/agents`, capped at 15. Then I pin the negative case: with `userId=someone-else` the same uid must not appear. The available-agents status check stays as it is. The bridge socket is disposed at the end of the test.